ArenaNormalizedDoor in TesArenaRemake.Foundation is an empty record, so nothing in the normalized level data can describe a door. It needs to carry door identity, owning level, placement and orientation, the cells it joins, starting state and how it looks. Without that, doors cannot be built, rendered or linked to the rest of the level.

At the moment ArenaNormalizedDoor is a sealed record with no members, so any code producing or consuming normalized doors has nothing to set or read. The sibling normalized types, such as the topology edge, cell and surface descriptor, are being filled in at the same time. The topology edge carries a DoorId, so the door needs a matching DoorId, plus LevelId, X/Y, Orientation, EndpointA/EndpointB, InitialState, PaletteId, VisualFamilyId and TransparencyMode.

I follow the sibling records: mutable get/set properties, strings defaulting to "", int for state. I am not adding a positional constructor. DoorType, OriginalSourceWord, RegionA and RegionB get object for now because their concrete types are still unclear. Some names, such as InitialState and PaletteId, are provisional, and I mark them that way. Every place that builds a door will need a look. A test should check the string defaults, and that a door's DoorId and LevelId line up with the edge that refers to it.